The enemy unit script tests its boolean flags in an awkward way. It declares a local `true` variable (`sw`, `ti`, `b`) in Start, Update and Analisis, then compares flags such as Horse, Cannon, INICIO.Reset and agent.enabled against it. This makes the conditions harder to read and hides what each branch means. The health/wall script and the save/load control point script use the same pattern. I want these conditions written as plain boolean tests. Behaviour must stay exactly the same, including the order of the Distancia assignments and the early-return rules.

Right now EnemigoBeta declares a throwaway local set to true in each of three methods: `sw` in Start, `ti` in Update and `b` in Analisis. Every flag check compares against that local. For example, Start tests `Horse == sw` to decide whether to drive CABALLO's NavMeshAgent and to pick the first Distancia value. Update tests `INICIO.STOPTodo == ti`, `INICIO.SelecUnity == ti`, `EnergiaConstruccion.Atacado == ti`, `Corre == ti`, `NoAnda == ti`, and so on. For a bool, comparing with a local that is always true gives the same result as testing the bool directly. The extra variable only adds noise and makes the reader confirm it is never reassigned. It never is.

The plan is to drop the locals and test the flags directly. I don't want to change comparisons that already read clearly. Checks like `Horse == false`, `this.ArqueroTorre == false` and `Selec == false` stay as they are. They don't depend on the locals, and rewriting them as negations would be a separate style choice outside this task. In the same way, assignments such as `INICIO.AnalizaEnemigos = false` stay as they are.

Order and structure have to survive exactly. In Start, the Distancia chain is a series of independent ifs where later flags win. A unit that is both Arquero and Cannon ends up with 40, and the existing comment says so. That stays the same. In Update, the dangling-else chain matters: if STOPTodo is set, the object deactivates; otherwise, if Horse is set, it copies Estados from the horse's EnemigoBeta; otherwise it runs the full logic. I'll keep the braces and else placement untouched so the same branches bind. The same applies to the OBJETIVO blocks, where the SelecUnity if/else sits under a null check. The compound conditions also need care. `INICIO.Reset || Energia <= 0` still returns early for dead units. `(Cannon || Catapulta)` keeps its parentheses, so the distance-under-20 test still applies to both.

The same pattern exists elsewhere and should be cleaned up at the same time for consistency. The health/wall script has `sw` in its setup code and in Update, plus `tb` in its collision handler. Those locals guard Edificio, MURO, INICIO.MEJOR together with the CargaPlayers name check, and INICIO.Reset. PuntoControlS uses `b` to gate Salvar and Cargar. In each place the flag is cleared before Save or Load runs. That ordering must stay, so each request still fires once even if Load throws. Once the last use in each method is gone, the locals can go too. Otherwise they are unused variables that draw compiler warnings.

One thing I should check before relying on this: each tested member should really be a plain bool. The direct form only compiles for bool, so the compiler will catch any that is not. Nothing in these expressions is a nullable or a custom type with an overloaded operator, as far as I can tell. agent.enabled is a Behaviour property and returns bool.

Since this is a pure refactor, the useful tests pin current behaviour. In Start, a unit flagged both Arquero and Cannon should get Distancia 40, and a Horse rider's agent should come from CABALLO. In Update, setting STOPTodo should deactivate the object, and Reset or zero Energia should stop movement. For cannons and catapults, a target closer than 20 should set Estados to 0. In Analisis, only the first enemy that sees AnalizaEnemigos should start EsperaDistancia. For the control point, one Salvar request should trigger one Save. A quick play-through of a battle scene would also confirm nothing visibly changed.